Every provider's test class keeps its own small helper for wrapping parameters into a DBBaseTool.ParameterCollection: SQL Server, MySQL, ODBC and SQLite each have a near-identical copy. Tests in other classes, such as the SQL Server bulk-copy, temp-table and ComTools tests, have to reach into another class (SQLToolTests.Params) to borrow one. I want one shared helper, reachable by the same short name from every test class and for any provider's parameters. The duplicate copies should go, and the existing tests should read and behave the same.

Right now each provider test class defines a Shared Params helper. SQLToolTests and MySQLToolTests declare it Friend; ODBCToolTests and SQLiteToolTests declare it Private. Each takes a ParamArray typed to that provider's parameter class (SqlParameter, MySqlParameter, OdbcParameter, SQLiteParameter), builds a new DBBaseTool.ParameterCollection, calls AddRange and returns it. The bodies are identical apart from the element type. Because of that, SqlBulkCopyAndTempTableTests and ComToolsSqlServerTests call SQLToolTests.Params, and ComToolsMySqlTests calls MySQLToolTests.Params. Those are cross-class dependencies that exist only to share a four-line helper.

The cause is that the helper is typed per provider when the collection it fills doesn't care. It is a DBBaseTool.ParameterCollection that every tool accepts. So I'll write a single Params in the TestSettings module that takes ParamArray parameters As IDataParameter(). A module member is in scope everywhere in the test project without qualification, so every call site can simply say Params(...). I prefer this over keeping one "canonical" copy in SQLToolTests and qualifying it everywhere. That would still tie the MySQL, ODBC and SQLite tests to the SQL Server test class. It would also leave the element type wrong for them.

One thing I need to confirm is that ParameterCollection.AddRange accepts an IDataParameter() array. The old versions passed provider-specific arrays, which only proves that derived types work. If the collection is typed on DbParameter or something narrower, the shared helper won't compile as written and I'd pick the common base the collection actually holds. The arguments also need checking. DBSQLTool.GetSqlParameter and the other factories probably return concrete provider parameters. Those widen to IDataParameter implicitly, so the ParamArray should bind without casts, including when one call mixes a GetSqlParameter result with others.

The class helpers have to go at the same time, not just become unused. A Shared member named Params inside SQLToolTests would shadow the module function within that class. Inside the other classes, the old qualified calls would keep compiling and hide the duplication. Once the four copies are removed, the Person helpers in each class keep calling Params unqualified and resolve to the module function. Their behaviour is unchanged. Every SQLToolTests.Params and MySQLToolTests.Params reference becomes a bare Params. That covers the temp-table, GetDBTableWithSchema, GetDBTable/GetDBRow/GetDBVal, UpdateData and DeleteData calls in this file, plus the matching MySQL ComTools calls. Person stays where it is, since it is provider-specific and still qualified as SQLToolTests.Person.

I should also search the project for any other qualified Params references, such as an ODBC or SQLite cross-class caller. Their Private copies couldn't have been borrowed, but a leftover reference would break the build. I also need to check that no Params exists in an imported namespace or another module. If one did, the unqualified name would become ambiguous.

No new behaviour is being introduced, so the existing tests are the specification. TempTableFromAQueryAndDropped still expects the name to match ^##MyTmpDT_\d{21}$ and the contents "1,3,Cy;2,2,Bob". WithSchemaTakesTheTargetsColumnTypesBeforeTheRows still expects two rows and the listed column types. The transaction test still expects "Bob" inside the rolled-back transaction and "Anna" after the rollback. These must all pass unchanged, along with the MySQL, ODBC and SQLite suites. If they do, the collection the shared helper builds is equivalent to what each provider-typed copy produced.